The approve and reject buttons in this view part only work through click handlers set up in the prefab in the editor. That wiring is invisible in code and easy to lose. The buttons should be hooked to OnClickApplove and OnClickReject from code, as is happening across other view parts.

Right now this part holds a message text and a cached RectTransform. It relies on the prefab's button click events, configured in the editor, to call OnClickApplove and OnClickReject. Nothing in the class references the buttons, so the connection can't be traced or refactored safely. I'll expose both buttons as serialized BasicButton fields and register the handlers on each ClickHandler in Awake. This matches the pattern used for the release, skip, close and OK buttons elsewhere.

Awake runs once per instance, which is probably right for a pooled list cell too. The catch is that the prefab's existing editor wiring must be cleared. Otherwise each click fires the handler twice, which would send a double approve or reject. The prefab also needs the two new fields assigned, or Awake throws. A test should check that one click calls each handler exactly once.